The main menu's behaviour has almost no test coverage beyond the intro and profile flow, so regressions slip through unnoticed. We want tests that pin down what each menu button does, and that it happens only after the press animation finishes. Tests should also cover when the ad interstitial first appears, when the unlock button shows or hides relative to a purchase, that Escape asks for confirmation before quitting, and that a held button shows its label until the pointer leaves it. These behaviours are easy to break and are visible to players.

The existing tests in this class drive the app through `StartApp`, `NewProfile` and level loads. They check `Application.requestedLevels` and the top dialog, for example that answering the first request dialog leads to "00_intro". Nothing yet covers what happens once the player is sitting on "main_menu". So I am adding tests only. The helpers I rely on (`MenuButton`, `Press` with a button name, `Click`, `Key`, `MouseAt`, `Frames`, `Seconds`) probably already exist in this class or in `GameTest`. I should confirm that, because no other file is changing.

The first test covers navigation. After loading the menu and waiting 1.2 seconds, clicking the credits button must not switch level straight away. The last requested level stays "main_menu". After another 0.6 seconds it becomes "credits". This pins the delay behind the button bubble. The other buttons then map to "options_ios", "extras_panel", "profiles" and "promo_screen". The more-apps button produces exactly one additional "showMoreApps Default" call. The achievements button opens a message dialog reading "Log in to see the achievements". For the Chartboost calls I compare counts before and after instead of using absolute numbers, because `Chartboost.calls` may already hold entries from app start.

The second test loads the menu three times in a row and checks "showInterstitial Default" after each load. The count must stay at its starting value for the first two loads and go up by one only on the third. The unlock button stays visible throughout. Then I reset the OpenIAB test state and register a purchase for `App.PurchaseName`. After one more menu load the unlock button is hidden and `App.isPurchased` is true. Resetting first keeps leftover store state from deciding the result, so the test asserts both the visible outcome and `App.isPurchased`.

The third test checks that Escape opens a bool request dialog with the text "Do you want to exit?". Answering false leaves `Application.quitRequested` unset. Pressing Escape again and answering true sets it. For the pressed-label behaviour, I put the mouse on the centre of the options button's collider and press. A child `TextMesh` must then show "m_optionsButton". After moving the pointer well away and advancing a frame, that child must be gone. I release the mouse at the end so no held input is left behind.